The test Session helper can only capture console output when a PowerPoint session exists. A test that exercises a result class alone, such as checking that ReplyResult writes "reply:" followed by JSON, has no way to read what ConsoleWriter emits. The goal is for any test to drain and read the captured output, with or without a session.

Right now each Session holds its own StringWriter and calls Console.SetOut in its constructor. Drain, Until and Lines are instance members that read that writer. ConsoleWriter's queue is probably global, and lines from earlier tests stay in it. So capture is really process-wide, but the helper ties it to one object and to starting PowerPoint. I can't test ReplyResult's prefix fix without spinning up an Application and an RpcService, which is slow and has nothing to do with what I'm checking.

I'll make the StringWriter static and make Drain, Until and Lines static. Console.SetOut moves out of the constructor and into Drain. That way, whichever test drains first points the console at the shared writer. The constructor still calls Drain, so sessions behave as before. Lines keeps locking on output, which now means one lock for all tests.

The callers that used session.Drain() and session.Until(...) need to switch to the static form. The new ReplyResult test should pin down that Until returns exactly "reply:[1,2]".